In the test yard, the Toilet and Sleep routes put their first waypoint exactly on the edge of the StartPoint trigger. Whether the pet counts as inside the start area there depends on float rounding. Scene tests that send the pet to the toilet or to bed therefore can't rely on when it enters and leaves the start area. Every route should leave that area cleanly.

The yard builds its event points with a trigger size and a list of waypoints. StartPoint at the origin has size 5. The Toilet route starts at (-3, -4) and the Sleep route at (3, -4). Both lie exactly 5 from the origin, so if that size is a radius, those waypoints sit right on the trigger's edge. The Left, Right and Forward routes start at about 5.4 out, which is only a little clear of it. The comment says the start trigger should cover the walking space around freePoint while the other waypoints lie outside it, and the current numbers barely keep that promise.

I'll shrink StartPoint's size to 2.5 and move the first two Toilet and Sleep waypoints to (∓4, 0) and (∓6, -4). Each route still ends at its point at (∓8, -8). The new first waypoints sit 4 from the origin, and the others sit farther out, so every waypoint lands well outside the smaller trigger. The new route shape probably also keeps the walk clear of the zones near (∓9, -10). I still need to check how Point reads the size and whether freePoint's idle wandering still fits inside 2.5. Tests should pin down when the pet leaves the start trigger on each route and that it reaches ToiletPoint and SleepPoint.